On the map series property page, clicking the arrows on an adjacent-rotation box, for example the bottom one, does not reliably save the number the box displays. Also, a colour picked for the grey mask symbol through the symbol properties dialog may not survive Apply. Both settings should be saved exactly as the user sees and chooses them, because stored map series properties drive the output.

When the page applies, each of the four adjacent-rotation boxes is checked with IsNumeric on its Text, and that same Text is stored under the RotatateAdjacentTop, Bottom, Left and Right keys. These are NumericUpDown controls, so Text probably does not always match Value: it can carry display formatting, or lag behind until the edit is committed. I will store CStr of each control's Value instead and keep the key names exactly as spelled, since readers look them up by those names. I leave the IsNumeric guard as it is. I prefer Value to reparsing Text because Value is what the arrows change and what the box shows.

For the mask symbol, I still need to check how the colour chosen in the dialog opened by cmdSymbolProps is carried back into the MaskSymbol property. The tests should pin down both cases. In the first, I press UpButton twice on txtAdjacentRotationBottom, apply, and expect the string "2". In the second, I set cmdColor to red, close the dialog with OK, apply, and expect the stored IFillSymbol's colour to be RGB(255, 0, 0).